Several scripts still carry redundant casts around generic GetComponent calls and numeric expressions, for example casting GetComponent<GraphicRaycaster>() to GraphicRaycaster. These casts add noise and obscure intent. They should be removed for readability, with behaviour left unchanged.

In phy_gao_075, the branch on CameraMain_S.IsChange toggles the GraphicRaycaster and the WorldCanvasRaycast on canvasTB in opposite directions. It wraps GetComponent<GraphicRaycaster>() in an "as GraphicRaycaster" cast, but the generic call already returns that type, so the cast does nothing except make the lines harder to read. The same pattern shows up in other scripts. Some upcast to a base class, such as (Renderer) on a MeshRenderer, (Joint) on a HingeJoint, (Graphic) on an Image, or (Component) on a Transform. Others cast int arithmetic to float where the value goes into a Vector2 component.

I only drop these casts. I don't restructure the code or merge the two branches into a single assignment from IsChange, because that would widen a purely cosmetic cleanup. Each member used, such as enabled, material, color, connectedAnchor or gameObject, still resolves to the same member on the derived type. The int-to-float conversions stay implicit and give the same values. Because behaviour does not change, no new test is needed. A compile check and a quick toggle of IsChange in the scene are enough to confirm it.